The SIP stream framer caps only the header portion of a message. A peer can still declare a very large but non-overflowing Content-Length and make the framer keep buffering while waiting for that body. The declared body size should be bounded too, so the buffer cannot grow without limit.

Right now, once the framer finds the end of the head, it reads `ContentLength(head)` into `need`. It rejects the message only if `need` is negative or if `end + 4 + need` would overflow int. Any other value is accepted, so something close to int.MaxValue passes, and the framer then sits accumulating bytes until that many arrive. `MaxHead` already exists to stop that kind of growth for the header. The body is the gap.

I'll reuse `MaxHead` as the body ceiling rather than add a separate limit property. That keeps one configurable knob. It also means the total buffered size for a framed message stays within about twice `MaxHead`. I'll update its doc comment to say it covers both. An oversized value goes down the same path as a negative one: an `Item.Invalid` with the existing message, followed by clearing `_buf`. `need == MaxHead` stays allowed because the check uses a strict greater-than.

Tests should pin down four cases: a Content-Length of exactly `MaxHead` still frames, `MaxHead + 1` yields Invalid and leaves `Buffered` at zero, and the negative and overflow cases still behave as before.